The code that builds each price record as a "Kurs" XML element uses a throwaway variable name, el1. It sits right next to the parent element el, so the two are easy to mix up when reading or changing the code. The variable should have a name that says what it holds, in every place that builds these elements. The XML output must stay exactly the same.

In the CSV import loop, each line is split on ';'. When there are at least 7 fields and the first field is 10 characters long, the code builds a "Kurs" element with datum, erster, hoch, tief, schluss and volumen attributes and appends it to el. The ticker path elsewhere builds a similar element with optional attributes. Both call the child el1, which says nothing and sits one character away from the parent el. A slip between the two would put attributes on the wrong node. The compiler would not catch it, because both are XElement.

I am renaming el1 to elKurs. That matches the element name and the existing elUri convention in the ticker code. A comment would leave the confusable name in place, so I prefer the rename. This is a pure rename in both files, so behavior does not change. I need to catch every use, including the el.Add call, so no stale reference is left. A quick check that the generated XML is identical before and after is enough.